When the designer adds a control point while drawing, the new point (and the extra second point in the first-point case) gets hidden under the support helper instead of the active designer command. The hide should belong to the command that owns the points, so its visibility bookkeeping is correct and points become visible again when expected.

Right now the helper calls SetVisibility(false, this) on cp when there is no replaced last point and no leading part, and does the same on cp2 after cmd.AddControlPoint. Everything else around these calls works through cmd: cmd.SetAlpha, cmd.UpdateLastPointSelectability, cmd.AddControlPoint. So the second argument, which probably names who is requesting the hide, is the odd one out. If visibility is tracked per requester, then whatever later restores visibility for cmd never clears the helper's request, and the points can stay hidden or behave inconsistently.

The fix is to pass cmd as the requester in both places. I could also make cmd do the hiding through a method of its own, but the simplest and most consistent choice is to name the right owner. Other callers that pass the helper as the requester still need a look, and so does the signature of SetVisibility, in case it expects a particular owner type. A test should add a first point and a follow-up point, then check that both are hidden on behalf of the command and become visible again when the command restores visibility or ends.